Several test classes (BaseTests, ArmyTests, ShopTests, PlayTests, and the one that drops reward singletons) each clear the game between tests in their own way. So state leaks differently per class, and the server's clock follows the simulated clock only in some of them. I want every game test to start and end as a fresh program on a new device, set up in one place. The speedup test in BaseTests should also not rely on a hard-coded cash value.

In this file, the BaseTests constructor builds the "Restart" scene, creates a GameRestarter, calls ClearStatics and resets the EnginePlayer. Its Dispose fires OnGameRestart and clears statics again if a restarter still exists. Other classes repeat variants of this. ArmyTests also pins GameServer.ServerState.Clock to the engine's time, and another class drops the DailyQuestController and OffersManager singletons and the listeners of Unity objects. The base GameTest is taking on one ClearGame that does all of it, and it runs from the GameTest constructor. That makes BaseTests' own constructor and Dispose redundant. Keeping them would clear twice and would undo the server clock setup, which my constructor doesn't set. So I'm deleting both and leaving BaseTests to inherit the shared behaviour.

One test here probably depends on the old setup more than it looks. The speedup test sets cash to 1 and asserts that tapping speedup fails and leaves cash at 1. That only holds if 1 is below the speedup cost. Once the server's clock follows the engine's clock, the remaining upgrade time and its crystal cost come from the simulation. So I compute the cost with ConvertTimeToHC on DorvenexUtility.TicksToSeconds(pHall.GetUpgradeRemainingTicks()) and give the player exactly one less.

The test should pin the boundary: with iCrystals − 1 cash the hall keeps upgrading, stays at level 0, cash is unchanged, and a GenericPopup appears. An edge case is a cost that converts to 0 or 1, which would make the cash zero or negative. That needs a check rather than an assumption.